The test harness finds the checkout root by walking up from the test build folder until it reaches a folder containing Resources/TBL. This walk is copied into both the Game constructor and a boot test. Tests should share one definition so future tests can reuse it and the copies don't drift apart.

The Game constructor starts at AppContext.BaseDirectory and moves to the parent directory until Path.Combine(root, "Resources", "TBL") exists. It then reads ServerData.txt and locates the GameServer stub from that root. TablesWithTwoShownInvitationEventsLoad in BootTests has the same loop inline, because it copies the Resources tree into a temp folder. If one copy's rule changes, the other quietly stops matching. I'll move the loop into a public static method on Game. It is static because the boot test needs the root without booting a server, and creating a Game would start a process.

The behaviour must stay exactly the same: TrimEnd('/') before Path.GetDirectoryName, and no guard when nothing is found. In that case GetDirectoryName probably returns null and the next Path.Combine throws, which is the same as today. Both callers switch to the helper. No new test is needed. The existing boot and Game-based tests already show that the root still resolves and that resources and the server dll are still found.